On a waypoint's Properties dialog, the Notes page has a link list. Dropping a file's address onto that list as plain text, for example a file URI dragged from a browser or another app, should add that file as a link on the waypoint. Today this path has no coverage, so it can quietly break. I want the behaviour pinned down: after such a drop, the waypoint's stored links hold exactly the local path of that file, and nothing else.

The link list is the mUserData ListView on the Notes tab of the properties dialog. Dragging text onto it should work the same as dragging files, but nothing checks this. The drag-and-drop handler probably accepts DataFormats.FileDrop, and it may or may not handle a string-format URI and turn it into a local path. That needs a look. The test says what should happen: a file URI dropped as text ends up stored as a plain path. It should not be stored as the URI string.

I'll write a test in the same style as the nearby property-dialog tests. It runs inside WithMainWindow, inserts a waypoint "Dropped" at position zero, and creates a real temp file so the path exists. Then it opens the properties via OpenProperties and finds mUserData. It selects the tab page that holds the list, found by searching for mUserData, because the control may not react until its page is shown. It pumps DoEvents and raises OnDragDrop through the existing Raise helper with a DataObject carrying the file's absolute URI as StringFormat, allowing Link. It then asserts that UserItemOf(vId).Links equals exactly the one path.

The key point to pin down is the URI-to-path conversion. Comparing against vFile itself catches a handler that stores the raw "file:" text. The finally block must close the dialog, erase the waypoint from "Waypoints", and delete the temp file, so a failure leaves no state behind for later tests.